The trail's fade doesn't work: setting a fade level on a trail always makes it fully transparent, whatever value is passed. Also, after the trail's mesh data is reset, stale geometry from earlier can appear to linger. Fading should follow the requested opacity, and a reset should start clean.

SetFade takes a float _f but writes a hard-coded 0.0f to the material's "_Opacity" property on my_trail's MeshRenderer. Every caller therefore drives the trail to invisible instead of to the level they asked for. The fix is to pass _f through. Callers probably step the fade over time, perhaps from ChangeTrailState, and that should now produce a real ramp. Whether values outside 0 to 1 need clamping depends on the shader, which still needs a look, so I'll leave the range to the callers.

The reset routine clears vert_pos_list, opt_vert_colors and opt_uv_list, but it leaves opt_triangle_list alone. Triangle indices then pile up across resets and can point past the rebuilt vertex data, which would leave stale or broken faces. Clearing it next to the other three keeps all four lists in sync. A test should check that SetFade(0.5f) leaves the material's _Opacity at 0.5, and that after a reset the triangle list is empty along with the vertex, colour and UV lists.